The code that turns the public PDF save options into the internal NativeSaveOptions is hard to read and easy to get wrong. Almost every setter is called kfs, with a few named kft or kfv. Which option gets set depends only on the argument's type, so two int values or two enum values can be confused silently. The getters have the same problem (rij, rim, ris). Each setter and getter should say which option it touches, so that the mapping can be reviewed and extended with confidence. Saving behaviour must not change.

Today ToNativeOptions builds a NativeSaveOptions through a set of overloads. Most of them are named kfs. There is also kft for the expansion level and kfv, used for both the JPEG quality int and the embed-fonts bool. The C# compiler picks kfs by argument type. That works for the enums and classes, but the int options only differ because one is called kft and another kfv. Swapping outlineTreeHeight and jpegQuality, or passing a uint where an int was meant, would compile and go unnoticed. A reader also can't tell from the call site what renderFlags 0u or the trailing true mean.

I'm renaming each setter after the field it assigns: SetOutlineTreeHeight, SetOutlineTreeExpansionLevel, SetTextCompression, SetImageCompression, SetJpegQuality, SetCompliance, SetImageEncoding, SetEncryption, SetSignature, SetRenderFlags and SetEmbedFonts. The getters become GetTextCompression, GetCompliance and GetRenderFlags. I'm giving each method a distinct name rather than keeping overloads and adding comments, because the risk lies in overload resolution itself. With distinct names, a wrong argument type becomes a compile error. In the same sweep I'm renaming related accessors: cuk becomes GlyphStyle.GetName, kdv and ric become TicketOptions.GetName and GetRelationships, and hyh becomes PackageParts.AddOrReplace.

Every caller of the old names has to move with them. That includes DocumentContext3.IsEnabled, LocaTable, LzwEncodedContent, the font encoder setup, GlyphBase, PackageParts, PackageRelationshipWriter and RelationshipTargetValidator. The remaining callers still need a search, since any miss fails to build. No values change: null encryption and signature still pass through as null, render flags stay 0 and embed fonts stays true. A test should check that ToNativeOptions carries each public option into the matching native field, especially outline height versus JPEG quality. It should also check that PDF/A-1a still yields conformance "A".